Creating sheets from the sheet-creation control in the manage-sheets form does not work when it runs inside the add-in's command. The user should be able to create sheets, have the document regenerate and the form refresh, and have cancelling leave the model untouched.

Right now the handler opens a SubTransaction on the active document before it runs the sheet creation (AllViews or the other mode). It commits that SubTransaction when the dialog result is OK, before Regenerate and the refresh of FormManageSheeets, and rolls it back otherwise. A SubTransaction can only start while a Transaction is open. The SheetManager work probably opens and commits its own transactions, which cannot nest inside a SubTransaction. Either way, wrapping the call this way is wrong. The command already seems to run inside a transaction group, since the core sets a TransactionGroupName, so that group is probably the right place to commit or undo the whole action.

I will drop the SubTransaction and leave Logger, the Silent and Logging flags, Regenerate and the form refresh as they are. On cancel, this handler will no longer roll anything back. I still need to check that SheetManager or the outer group undoes any partial work. A test should run sheet creation through the core with an OK answer and check that new sheets exist. With a cancel answer, it should check that no sheets were added.